In the DiskAudit loop that fills the list view with one row per child AuditNode, the row variable is named `itemItem`. The name is awkward and says nothing about what the row holds. Please give it a clear name that shows each row stands for a child node, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `children`. For each AuditNode it builds a ListViewItem from the display name and image index, and stores the node in `Tag`. It then adds subitems for folder count, file count, a formatted size, the size percentage, the disk percentage (or "?" when there is no capacity) and the audit date. It sets the group to `groupItems`, adds to the running totals, and stores the row in `nodeItems[i]`. The local holding that row is called `itemItem`. The doubled word reads like a slip and hides that the row belongs to `child`. Renaming it to `childItem` ties it to the loop variable and makes each subitem line read naturally.

This is a local rename only. Every use sits inside this loop body: the constructor, `Tag`, the six `SubItems.Add` calls, `Group` and the assignment into `nodeItems`. Nothing outside the loop needs to change. I keep the indentation of the declaration line exactly as it is, with spaces where its neighbours use tabs, so the only difference is the name. I could also rename `nodeItems` or `groupItems`, but that is outside the scope of this cleanup. A test only needs to pin down that the list view rows, their subitem text, their groups and their tags are the same as before for a given tree. No new behaviour is expected.